Some document actions have unclear or inconsistent names. Wiping the document is called Empty in one place and ClearPage in another. The ink action and the viewer group have names that do not say what they mean. Anyone reading or configuring attachment and markup commands has to guess which name means what. I want one clear, consistent set of action names, used the same way everywhere, with behaviour unchanged.

Here is what this controller does today. When an attachment is loaded it resets the document view with DocumentAction.Empty, and for non-editable attachments it then forces image display. CanCaptureInk checks the Ink bit in CommandsMask, then scans DocumentCommands for a command whose Param equals (int)DocumentAction.Ink and returns its IsEnabled. The command-building loop walks the bits as 1 << i. For non-editable attachments it keeps only actions in the Viewer group, and it skips NotCompatible and Obsolete actions. The markup controller clears its view with ClearPage, both in InitializeForm and in the Clear primary command. That looks like the same operation under a second name.

I will rename the members rather than add aliases beside the old ones. In a flags enum whose bits are enumerated one by one, duplicate names would only add confusion. The numeric values must not move: Param is compared as an int, and the masks are tested bit by bit, so stored commands and masks probably depend on them. I still need to check that Empty and ClearPage really share behaviour before I merge them into one Clear. Every caller across the project must be updated, not only these two files. I will also drop usings that are probably no longer needed and confirm the build. Tests should cover three things: ink capture is enabled only when the matching command is, non-editable attachments get only view-group actions, and clearing still happens before a reload.